The bird-facing angle calculation in BirdWatch uses the bare number 57.29577951308232 for the radians-to-degrees conversion. A comment is needed to explain what that number means, which makes the math hard to read and check. The conversion should say what it means directly, with unchanged behaviour.

When the character turns toward the bird, TargetAngle comes from Math.Atan of the slope between the bird (birdx, birdy) and the character (sx, sy). The result is multiplied by 57.29577951308232 and offset by −90 when birdx < sx, or +90 otherwise. The number is 180/π, but only the comment says so. The calls are also written fully as System.Math.Atan, which is probably redundant given how Math is resolved elsewhere in the file.

I'll write the factor as (180 / Math.PI) and shorten the calls to Math.Atan. A named constant would also be clear, but an inline expression keeps this local and the comment can still explain it. (180 / Math.PI) is double division, and the result should equal the literal or differ only in the last bit, so angles stay the same. The branches, the offsets, and the try/catch around the division (which guards birdx == sx) are untouched. A test should check that TargetAngle stays the same for points left, right, above and below the character.